The xUnit test methods in AdTests, MenuTests and DriveTests all begin with a "J" number prefix such as J11_ or J20_. These prefixes clutter test reports, do not sort cleanly, and J20 is used twice. The tests should be named only by the behaviour they check.

Right now every [Fact] in these three classes starts with a J-number, for example J11_FreeBuildShowsTheBannerOrTheAdByTheStoredOdds, J12_BackupAdsThenServerAdsCachedOnDisk and J21_UserDataFilesAreWrittenAndReadBack. The rest of each name already says what the test checks, so the number adds nothing. It is also unreliable: J20 appears once in MenuTests and once in DriveTests. Runners sort names as strings, so J10 sorts before J2 and the numbers do not even give a useful order. I am dropping the prefix and the underscore and keeping the descriptive part as it is. I am not renumbering, because renumbering would keep the same weakness.

The test bodies stay exactly as they are. Play.Start, Host.Run and the assertions do not change, so behaviour should be identical. The one real risk is a name collision after the rename. J20_MenuSceneryBobsAndSpins becomes MenuSceneryBobsAndSpins and J20_SceneryMoves becomes SceneryMoves, so the two stay distinct, and they are in different classes anyway. A run filter, script or document that selects tests by the old J-names probably needs a check, because it would no longer match.